Several local variables in the tutorial-progress code have names that misdescribe what they hold. One holds an upgradeable kart level but is named "purchased". Another holds a map node id but is called "level". Readers can misread the tutorial gating logic. Rename them to match their values, with no change in behaviour.

In the kart-upgrade tutorial check, the value returned by KartLevels.GetUpgradeableKartLevel() goes into purchasedKartLevel. That name suggests a purchase count, which is not what the method returns. In the map-meta branch, Profile.MapProgress.GetCurrentNodeId() goes into level. That variable is then compared against numMapNodesForTutorial, so a reader could take the check for a kart or player level gate when it is really a node-position gate. I'll rename them to upgradeableKartLevel and currentNodeId so each local matches its source call.

This is a readability pass only. The comparisons stay as they are: greater than 1 for the kart level, and less than or equal to the node threshold. So return values don't change. Related files get the same kind of cleanup, such as PlayerKartLevels and the race HUD's opaque aliases, so this fits that sweep. No new test is needed beyond checking that existing tutorial-gating behaviour and compilation are unaffected.